In the evidence viewer, two things about the displayed picture are missing. There is a button to rotate the picture left but nothing to rotate it right, so a user who wants to turn a page clockwise has to rotate left three times. Also, the picture cannot be dragged with the mouse. Users should be able to hold the left button and pan an enlarged picture, but only when it has been zoomed past its normal size. Releasing the button should end the drag. This matters for reading detailed or sideways scans during a session.

Today the mouse-move handler for the image already calls Domousemove, passing it the control, the event, the image's TransformGroup and the angle. Nothing handles it yet, and the zoom path (DowheelZoom) has no per-axis scale state to decide when panning makes sense. Rotation left already exists. It steps Target.angle by (angle + 3) % 4 and writes angle * 90 into the RotateTransform of IMG's group. I'll add the mirror handler, PicTurnRight_Click, which steps by (angle + 1) % 4 and sets the same RotateTransform. That keeps both directions consistent on the shared enum.

For dragging, I'll measure the mouse with e.GetPosition(IMG), in the parent's coordinates, not the image's own. The image is rotated, and a delta taken there moves the TranslateTransform in screen terms, so rotation needs no extra math. On the first move with the left button pressed I store the start point and the current translate offset, then return. Each later move sets the translate to offset plus delta. If the button is not pressed, I clear ismoving and reset the cursor to the arrow, so one drag ends cleanly and the next starts from a fresh anchor. A null group is a no-op.

Zoom needs state the file doesn't track yet: the mouse info, a transform history index, nowScaleX/nowScaleY starting at 1, the original image size, the angle to set, and a background transform centre at 0.5/0.5. UpdateMoveStatus allows horizontal and vertical panning only when the matching scale is strictly greater than 1. Whoever calls Domousemove probably should check isCanHMouseMove/isCanVMouseMove, and that still needs a look. Tests should cover four things. Rotating right four times returns to the start. Right after left cancels out. A drag moves the image by exactly the mouse delta even when rotated 90°. Panning stays off at scale 1.